Several screens look up localized strings by bare numbers. The landmark level labels in the battle scene, the landmark popups and the weapon upgrade popup call TextInfo.I.GetText(28). The hero info popup uses 106 for its skill level label and 146 for the medal name. These numbers don't say which string they are, and they are easy to get wrong or mistype. Callers should refer to these strings by readable names, with on-screen text unchanged.

In this file, the HP and damage level labels both format TextInfo.I.GetText(28). When the stored level equals GameInfo.I._landMarkPriceInfo.Count, the argument is GetText(116), the max label. Otherwise it is the stored level plus one. The other screens repeat the same 28 for level labels. HeroInfoPopup uses 106 and 146 in the same bare way. It already uses a TEXT enum for hero names (TEXT.HERO_NAME_1001 + heroIndex), so GetText probably accepts TEXT values. I'll name the level format LEVEL_RANK, the plain level word LEVEL, and the medal string NEED_HERO_MEDAL. I need to confirm that each TEXT member's underlying value is exactly 28, 106 and 146, or the wrong strings will appear.

This is a pure rename with no change in behavior. I'm leaving the max-level comparisons, the +1 and +2 display offsets, and other bare ids such as 116, 121 and 123 as they are. Converting those can come later. Every call site across the battle scene and the popups has to move together so no bare 28 is left behind. A check should confirm that each new enum value casts to its old integer. A quick visual check of the level labels, including the max-level case, should show the same text as before.